The auto-description builders for invoice documents call `Utilities.GetDisplay` without saying which `Utilities` they mean. That name is about to become ambiguous, or to point at the wrong class, as the EntityCache and PacketParser namespaces are cleaned up. When that happens the project stops compiling. These builders cover the main line, item lines, discount, fare, tax, avarez, visitor and purchase. Every call should clearly bind to the PacketParser display helper, and unused imports should go. Generated descriptions, such as "FactorType(Id2) Description" and the placeholder substitutions, must come out exactly as before.

Each description method in this class picks a template from `LocalSettingBusiness.GetSetting(contextGuid).AutoDescription` by document type. When no template applies, it falls back to a formatted string built from `Utilities.GetDisplay(p.FactorType)`, the Id2 and `p.Description`. It then replaces the Id2, DateSh, FactorType and Description placeholders. The FactorType display text comes from the unqualified `Utilities`, both in the default branch and in the replacement step. The line-level method does the same in its replacement step with `p.MasterOrder.FactorType`. The calendar call beside them is already written as `PacketParser.Calendar.MiladiToShamsi`, so the file mixes qualified and unqualified references to the same library.

The trouble is name lookup. The file sits in `namespace EntityCache`, imports `EntityCache.Business`, `EntityCache.Business.Filters` and `PacketParser.Entities`, and uses a `Service` alias. Whether a bare `Utilities` lands on the PacketParser helper depends on what else named `Utilities` is reachable from this namespace and these imports. That set is changing across the project. Other files drop their `EntityCache.PacketParser.*` imports and switch to `PacketParser.Utilities.GetDisplay`, so this one has to follow. Otherwise it probably hits an ambiguous-reference error, or quietly binds to a different `GetDisplay`.

I could add a `using` alias at the top. I could also import the `PacketParser` namespace and keep the short name. The alias is tidy, but the sibling files fully qualify each call instead. An import would leave the file just as exposed to the next `Utilities` that appears. Writing `PacketParser.Utilities.GetDisplay` at each call site matches the existing `PacketParser.Calendar` usage and the other files. It also makes the binding obvious when reading the code. I will also remove the `EntityCache.Business.Filters` import. Nothing in the file appears to need it, and dropping it shrinks the set of names that can collide. I should still compile after removing it to confirm nothing depended on it.

One subtlety: inside `namespace EntityCache`, the compiler tries `EntityCache.PacketParser` before the top-level `PacketParser`. That is fine only if no `EntityCache.PacketParser` namespace survives. The removed imports elsewhere suggest it is going away, but I need to check. If it stays, the qualified name would resolve there and I would need `global::`. The method overloads matter too. `GetDisplay` is called with the invoice `FactorType` enum in every builder. The PacketParser helper must accept that type, as it apparently does in the sibling parser file.

Every builder needs the same edit: main invoice, line item via `MasterOrder`, discount, fare, tax, avarez, visitor (including its nested per-visitor switch), and purchase. Each except the line-item builder has two call sites, the default branch and the FactorType replacement; the line-item builder has only the replacement. Missing even one keeps the build broken. The related description parser and the cheque and sanad logging classes get the same treatment. Any other files that still use bare `Utilities` need a search as well.

Behaviour should not change, so a test should pin the output. For a document type with no configured template, the default text should be the display name, then the Id2 in parentheses, then the description. For a configured template containing the FactorType, DateSh, Id2 and Description placeholders, each should be filled in as before. The same holds for the line-item builder using the master order's type. A successful build with no ambiguity warnings is the main check. A snapshot of a few generated descriptions guards against silently binding to a different `GetDisplay`.